Two methods in this serial-number code, the duplicate check and the delete-button handler, name their split arrays str_序列号. That name reads like a single string and sits right next to the real strings str_序列号s and 序列号, which is confusing. The arrays should get names that clearly mark them as arrays, with no change in behaviour.

Is_存在重复序列号 trims commas from str_序列号s, splits on commas, and loops over the parts while skipping empty ones. The delete handler splits _str_序列号s the same way and builds str_剩余序列号s from the parts that do not match str_删除序列号. In both places the string array is called str_序列号. The str_ prefix signals a string here, so one letter separates the array from str_序列号s, and only the str_ prefix separates it from the 序列号 parameter. That makes misreading easy. I'm renaming the local to arr_序列号 in both methods so the type is clear from the name.

Both variables are locals, and each is used only in its own foreach. Nothing outside these two methods needs to change. I'll still search the file for any other str_序列号 that should follow the same convention. The behaviour must stay exactly the same, including the Trim(',') in the duplicate check, which the handler doesn't do. A test should show that duplicate detection and deletion give the same results as before, including for empty entries and leading or trailing commas.